Today the window's shortcut handler decides on its own what each key does in grid mode. It special-cases Take, EditClip, Adjust and the column keys, and reaches into the composition engine directly. The grid shortcuts should follow the mapping Core defines, so that grid behaviour lives in one place. The UI docs should also say "modo grade" rather than "Modo ProLume".

In the main window, the key handler currently branches on `_vm.CompositionEnabled` inside individual cases. Take calls `engine.TriggerSelected`, EditClip and Adjust run commands on `CompositionUi.SelectedCell`, and the column commands go through `CompositionCommandRunner.Run` on an `ICompositionEngine`. Every new grid action means another special case there. I am moving that choice up front. When grid mode is on, `CompositionUi` is set, and `CompositionKeys.Map(command)` reports the key as handled, the window hands it to a single grid runner and returns. Otherwise it falls through to the plain switcher cases, which no longer check for grid mode.

For the runner to apply edits through the view model, `CompositionViewModel.Edit` needs to be reachable from outside the class, so I am making it internal instead of private. It keeps its behaviour: on a slave it refuses with `SlaveText`, and after any change the view is rebuilt from the model. I am also updating the doc comments to say "modo grade". Tests should check that a mapped command in grid mode never reaches the switcher, that unmapped commands still do, and that the column keys still require grid mode.